The "create" permission is spelled several ways in the frontend: Insert, INSERT, CreateItem, CanInsertUpdate and C. These variants make it unclear what each folder or template filter really checks. All create checks should use the one create permission, so that filtering works the same everywhere.

In this view model, the folder list for saving a concentrate as an ingredient is filtered with FilterForGivenDomainTypeSecurityProperty on the Ingredient domain type's FolderId, using EntityPermission.Insert. The filter is scoped to the customer or general permission version, depending on IsCustomerSpecific. The intent is "folders where the user may create an ingredient". Other view models express that same intent with INSERT, CreateItem, CanInsertUpdate or the single-letter C. The Read and Update checks elsewhere go through R and U. I am settling on EntityPermission.Create as the one name.

This means swapping only the permission argument. The permission version set and the DisplayValue ordering stay as they are. The related ingredient-template wizard, the configuration settings, the packaging material and forecast views need the same swap. The lot settings case is trickier: it used CanInsertUpdate, so the allowed set may get narrower there, and that is worth checking. Whether the old aliases can then be removed from EntityPermission still needs a look at the remaining callers. A test should confirm that a folder where the user lacks ingredient create rights for the relevant version stays out of AllowedFolders.